Form1 is a partial class, and two of its parts each declare their own DapiSpeak against vzdapi.dll. One of them also declares DapiESP. The declarations are scattered and duplicated, so it is unclear which copy is the real one. They should each be declared once, in one known place.

Right now one partial part of Form1 declares DapiSpeak and DapiESP. Its doc comment notes that a Declare with no Ansi, Unicode or Auto modifier passes String arguments as ANSI text. Another partial part also declares DapiSpeak, with an older "VozDaPI function to talk" comment. Since partial parts compile into one class, two private members with the same name and signature probably clash, or at best hide which copy is meant. I plan to drop the declarations from both parts and keep a single definition of each in one dedicated place, probably a separate partial part or module. That new home still needs checking so the calls keep resolving.

I would rather move both functions than keep them in either current part. That way a third part cannot start its own copy. The replacement should keep the ANSI behaviour (no charset modifier, or an explicit Ansi), because vzdapi.dll probably expects ANSI strings. A Unicode default would quietly garble the text that gets spoken. The Boolean return and the Integer timeout must stay the same. Every caller of DapiSpeak and DapiESP needs a look, to confirm each one still binds. A test should pin down that the project builds with exactly one of each, and that speaking a name still works.